When a Quadruple combo pays out, the bonus coin type it uses drifts upward with each repeat instead of being drawn fresh from the base type each time. Every Quadruple bonus should pick a random type relative to the configured base. The shared combo data must stay unchanged.

Right now, on a Quadruple combo, the code adds UnityEngine.Random.Range(1, 7) straight onto comboData.BonusCoinType and writes the result back into the object returned by DM.Inst.GetComboData. That object is probably shared data held by DM, so each Quadruple moves the stored base type further along the CoinType enum. After a few Quadruples it can land on unrelated types or values with no defined member. Other combo types don't touch BonusCoinType, so they aren't affected.

My fix is to copy BonusCoinType into a local variable, apply the random offset only to that copy, and pass the copy to DropBonusCoin. Cloning or resetting the combo data would also work, but it is heavier than needed. No other files change alongside this one, but I still need to check whether anything else writes to BonusCoinType. A test should run Quadruple several times and assert that comboData.BonusCoinType is unchanged and that every dropped type falls within base+1 to base+6.